In HotkeyTextBox, the private helper ProcessFunctionKey is misnamed. Its switch handles keys such as Back and Delete as well as function keys, so the name misleads anyone reading the key handling. It should be renamed so the name matches what it actually processes, with no change in behaviour.

When the IHate_F11F12 check succeeds, the key handler passes the event to ProcessFunctionKey. That method switches on e.KeyCode, and its first cases are Keys.Back and Keys.Delete, neither of which is a function key. The name says the method only deals with F-keys, so a reader tracing why Backspace or Delete behave differently could skip right past it. I'm renaming it to ProcessSpecialPressedKey, which describes the broader set of keys it covers. I'm renaming rather than splitting the method by key type because the cases share one dispatch path, and splitting would change structure for no gain.

The method is private, so the only places to update are its definition and the call site in the key handler. Nothing outside the class can bind to it. The IHate_F11F12 branch, the modifier check and GenerateHotkeyTestResult are untouched. The branch order and the switch body stay the same, so behaviour is unchanged. That leaves nothing new for a test to pin down. The existing key-handling tests, if any, should pass as they are.